The GalveLio server code still uses old member names for the discovery-state and manual-action-status enums. Examples are Queued, Discovering, NotSet, ManualActive, ManualComplete and MarkedForDelete. These names no longer match the vocabulary the rest of the project uses, such as Pending, InProgress, Unknown, Active, Inactive and Deleting. The mismatch probably breaks the build and makes the state handling hard to follow. Bring the code in line with the current enum names. Discovery queuing, crash recovery and manual-action journaling must behave exactly as they do today.

This class tracks two state machines. The first is the reader-discovery state of each DoorServiceRouter. At startup, any DSR left in Queued or Discovering is reset to NotSet, because a crash may mean we never receive COMPLETE or ABORT. A discover action is refused while a DSR is in either of those states. When a DiscoverReaderAction arrives, the DSR is marked Queued, but only if it is not already Queued or Discovering. UpdateDsrDiscoveryStatus always stamps and pushes the new status to the client, and then returns early for NotSet. The second state machine is the manual-action status. ManualActive triggers journaling. ManualComplete and MarkedForDelete remove the remembered key. A previous status other than ManualActive leads to the later journaling branch.

The problem is naming, not logic. The companion code already speaks a different vocabulary. Discovery finishes with Succeeded. The worker sets InProgress rather than DiscoveryInProgress. Manual-action cleanup filters on Inactive and Error. Download options, card-format journal codes and confirm-reader options are being renamed in the same sweep. This file still uses Queued, Discovering, NotSet, ManualActive, ManualComplete and MarkedForDelete. Those probably no longer exist on the enums, so the project will not compile until they are updated.

I map each old name to its counterpart. Queued becomes Pending, which already matches the Resources.DSRDiscoverReaderPending message used with it. Discovering becomes InProgress, and NotSet becomes Unknown. ManualActive becomes Active, ManualComplete becomes Inactive, and MarkedForDelete becomes Deleting. The mapping has to be one-to-one per use site so that every condition keeps its exact shape. The startup reset and the "can we discover now" check both test the same pair, Pending or InProgress, with the same equality operators. The queuing guard keeps its two inequalities joined by and. The manual-action early exit still excludes the two terminal statuses and momentary actions.

There are two alternatives the code seems to invite. One is to add alias members to the enums so the old names keep compiling. That would leave two spellings for the same value and invite drift, which is exactly what this cleanup is removing. The other is to compare underlying integer values, which hides the meaning entirely. A straight rename at each use is clearer.

A few edge cases need care. The early return in UpdateDsrDiscoveryStatus must still fire for the "reset" value, now Unknown, because the startup loop relies on it to avoid side effects beyond updating the object. The manual-action check that skips tracking for terminal statuses must cover exactly Inactive and Deleting. If I missed one, a completing action that was never tracked would be wrongly treated as already processed. The nearby comments still describe states as "Queued" or "Discovering". I still need to decide whether to touch them, but the behaviour is what matters here. Other places that use these enums, such as serialisation or persisted values, still need a look to confirm the renames do not change stored numbers.

Tests should pin the behaviour down rather than the names. After startup, a DSR in Pending or InProgress ends up Unknown, and others are untouched. A discover action returns false while the DSR is Pending or InProgress. A new discovery sets Pending only when the DSR is not already Pending or InProgress. An Active status journals the manual action. Inactive and Deleting drop the remembered key, so a reused key starts fresh.